The per-row object JNSBW, which the grid keeps on each data row, holds only sizing options and a designer adapter. It cannot record whether the row is selected or whether its card is expanded. The grid needs to keep both states per row, with cards starting out expanded, so selection and card layout stay tied to the row they belong to.

Right now JNSBW holds _AutomaticSize (defaulting to true), _ResizeHandles (defaulting to false) and a designer adapter field. So the per-row selection and card-expansion state has nowhere to live on the row's own object. I'm adding two private booleans. Selection starts false. Card expansion starts true, so that adding the field does not collapse cards that used to show expanded. The class uses properties rather than paired accessor methods, but I'm adding paired a()/a(bool) and b()/b(bool) methods, with the getter and setter sharing the same name. Callers in the grid that currently track these states somewhere else will probably need to be moved over. That still needs a look.

I'm also moving the designer adapter's type from JNSDQ to JNSBO. The field and the DesignerAdapter property change together, and the text-renderer call sites in the button-painting code change the same way. Other references to JNSDQ probably need checking too. A test should confirm that a new instance reports not selected and card expanded, and that each setter round-trips through its getter.